The J40 test for the Settings account tab stops once it has opened the account management popup and checked the signed-in email. It never tries the coupon box on that page, so a coupon code sent to the server could break without any test noticing. The test should also type a code, send it, and check both what the server receives and the answer shown to the player.

Right now J40 starts the game from the "start" setup, clicks SettingsButton, then the _accountManagementButton in Options. It waits for the mailAdress label to read ada@example.com and checks the popup title. The coupon part of the same popup, AccountPage/Coupon with its CouponCode field and ValiderButton, goes untested. My guess is that "start" doesn't give a canned answer to /1/account/codeCoupon, so I'm moving the test to an "account" setup that should. I still need to confirm that it has a reply that puts "Code accepted" in the popup and still gives the same signed-in email.

I'm extending J40 and renaming it to match, rather than writing a separate test, because the coupon field only exists once this exact navigation has run. The test types SPRING24, clicks ValiderButton, and waits for promoPanel/InfoText to show "Code accepted". That checks that the server's answer reaches the screen. It then asserts that exactly one request went to /1/account/codeCoupon, with SPRING24 in its codeCoupon form field. Using Single also fails the test if the click sends the code twice.